Responses from the service lose every backslash before the client processes them. Any reply containing escaped characters, such as quotes inside strings, Windows paths or unicode escapes, comes through corrupted or fails to parse. Replies should reach the caller with their content intact.

Right now both response-reading methods read the body with a StreamReader and then call result.Replace("\\", ""). That strips every backslash in the text. It was probably meant to undo a reply that arrives as a JSON string wrapping JSON text. But it also removes legitimate escapes, so \" inside a value becomes a bare quote, \\ disappears, and \n turns into a plain n. The output is malformed or wrong. The blanket replace is the cause, and tweaking which characters it strips would still only approximate JSON's escaping rules.

I'll remove the replace. When the body starts with a quote, I'll unwrap it properly with JsonConvert.DeserializeObject<string>, which applies the real unescaping rules. That needs a Newtonsoft.Json using, and the package reference should be checked. Bodies that don't start with a quote are left untouched. The existing quote-stripping check that follows stays as it is. After a successful unwrap it only fires if the inner text itself starts with a quote.

Edge cases: a body that starts with a quote but isn't a valid JSON string will now throw instead of passing through. Leading whitespace before the quote skips the unwrap.

Tests should cover a wrapped reply whose inner strings contain escaped quotes and backslashes, and a plain JSON object reply with escapes, which must come through unchanged. Both methods need the same coverage.